The tournament lobby's list-row and card templates are nested classes with meaningless names (ha, hb), like others across the views. Nobody can tell which template builds which list. Give them descriptive names so the views are readable and maintainable, with behaviour unchanged.

In NewTourneyLobby's constructor, TourneyList1 gets its ItemTemplate from a nested class called ha, and TourneyList2 gets its FlowColumnTemplate from one called hb. Each is given parentValues holding the page so it can reach the page's converters. The names are unclear and say nothing about what they build. Elsewhere the same thing happens: jl for the entry rows in TournamentGameDetails, and gr for the table cards in the lobby's flow list. Meanwhile PayoutCellTemplate already shows a readable convention. I'll rename ha to TourneyRowTemplate and hb to TourneyCardTemplate, following that convention, rather than adding comments next to the opaque names.

This is a pure rename. The class declarations live in the partial files for NewTourneyLobby, so those must change together with every construction site. The doc comment on RegisterList28 that cites NewTourneyLobby.ha needs updating too. Any other references still need a search. A successful build is the main check. A quick look should confirm the lobby lists still render rows and cards with their converters.